Pop-up text calls in SecretController pass a bare 0 for the location argument. The "Secret" pop-up and the secret-type alert should both say by name that the text sits above its target, the same way other call sites are being brought in line. The on-screen behaviour should stay as it is, but the calls should read plainly.

SecretController raises two pop-ups. The first is the "Secret" notice through TriggerPopUp, shown when not initializing. The second is the red secret-type message through CreatePopUpText, shown when not initializing, the highlighter is inactive, the trap link is not disabled and the secret is not destroyed. Both pass a literal 0 as the placement argument. A reader cannot tell from that what position is meant. I am replacing it with PopTextLocs.OABOVE, matching what RandomEffectController and SceneController now do for their pop-ups. I pick the named value over a comment beside the 0 because the named value ties the call to the enum.

I need to check that OABOVE really is the member with value 0. I also need to check that the parameter types of TriggerPopUp and CreatePopUpText accept PopTextLocs rather than int, or the calls won't compile. If they stay int, a cast would be needed. A test should confirm that both pop-ups still appear in the same place above the player as before.